The code that unregisters Steam callbacks checks whether a callback is registered, but the generated callback wrappers do it three different ways. Some test the flags field against a bare literal 1. One uses a constant named FlagRegistered. Another casts a nested enum member to byte. These all mean the same thing, the native "registered" marker, but the bare 1 hides that meaning, and the comments describe it inconsistently ("bit 1", "low bit"). I want every wrapper to test the registered flag through one shared, named definition on CCallbackBase, and I want unregistration to behave exactly as it does today.

In this file, every place that removes the last handler does the same thing. When CallbackCount reaches 0, it masks _callbackBase.m_nCallbackFlags with the literal 1 and compares the result to 1. If they differ, it throws "callback is not registered". Otherwise it goes on to unregister with native code. The sibling wrapper files run the same guard, but each spells the flag differently: a bare 1, CCallbackBase.FlagRegistered, or (byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered. The behaviour matches across all of them. Only the spelling has drifted. That drift means a reader can't easily tell the literal and the constants are the same bit. A comment saying "Bit 1" even invites reading it as the second bit, when the test is really on the low bit.

I want CCallbackBase.k_ECallbackFlagsRegistered to be the single spelling in every generator output. I'm choosing this over keeping the nested enum with a cast because the cast clutters every check and only exists to fit the enum to the field's width. A plain constant on CCallbackBase whose type already matches m_nCallbackFlags makes the mask and the comparison read cleanly. I'm not keeping FlagRegistered either, because its name strays from the Steamworks-style naming the enum member already uses. The CCallbackBase definition is in one of the other files being changed, and it still needs a look. The constant must have value 1, the same as the old literal, so that no check changes meaning. It also needs a type that the bitwise AND with m_nCallbackFlags accepts without an explicit cast. If the old FlagRegistered and the ECallbackFlags enum go away, I have to find any remaining references. Those are probably the native-side setter or other generated wrappers.

Each check should change only its operand spelling. The order has to stay the same: the handler is removed first, then the count is checked, then the flag, then the native unregister call. One of the other files says outright that by the time this throws, the handlers are already removed, and I'm not changing that here. The exception message stays "callback is not registered" word for word, because callers or tests may match on it.

Since this file is generated code repeated across many callback types, I need to update every copy, including the one at the block near the top that has its own explanatory comment. If I miss one, the inconsistency I'm trying to remove comes back. If these files come from a generator template, I probably need to change the template too, or the next regeneration will bring back the literal.

A test should pin down both outcomes of the guard, using the new constant. In the first case, the flags field has the registered bit set and the last handler is removed; the native unregister path should be reached. In the second case, the bit is clear; the call should throw with exactly "callback is not registered". A compile-time or reflection check should confirm that the constant equals 1, so that the renaming can never quietly shift which bit is tested.